On players whose system locale uses a comma as the decimal separator, effects driven by underscore-joined numeric strings misbehave: the front dash, camera shake, fall-down and extra-born parameters parse wrong or throw. These should work the same on every locale. Separately, the loop over children under the noumenon transform should reliably visit every child.

The dash handler splits speed_duration on '_' and calls float.Parse on each piece without a culture, so it uses the current thread culture. The strings are probably authored with '.' decimals. On a German or French setup, "1.5" either throws a FormatException or is read as a very different value, so dashFront_speed and dashFront_duration come out wrong. The same pattern appears in the camera shake handler (shakeTime, shakeAmount) and in the fall-down and born handlers (angle, endHeight, born_angle, born_speed), so I am fixing all of them with CultureInfo.InvariantCulture rather than changing the string format. The int.Parse for born_number takes no decimal point, so I leave it alone.

The foreach over m_NoumenonTransform enumerates children live. The loop body probably reparents or destroys children, and that breaks forward enumeration: children get skipped, or enumeration fails. Walking from childCount - 1 down to 0 with GetChild(i) stays correct when the current child leaves the hierarchy. I keep the null check. A test should parse "1.5_0.2" under a comma-decimal culture and confirm the loop handles every child.